Acknowledgement objects report success no matter what their return code says. An ack that carries a failure code, such as a failed active-device change, still answers true from isSuccessful(), so callers cannot tell a rejected request from an accepted one. Success should hold only for a zero return code, and the tests should confirm this.

Right now the shared virtual isSuccessful() in the ack base class always returns true. Its own summary says it does this whatever ReturnCode holds. So every ack that does not override it, probably including CAckActiveDeviceChanged, hides failures. The simplest fix is at the base: success means m_nReturnCode equals zero. Patching each ack subclass would repeat the same check and would leave new acks wrong by default. Any nonzero code, not only EFAILURE, will now count as failure. Subclasses that override isSuccessful still need a look to make sure they agree with the base. In the same pass I am also making EvtInCallAccepted write and log HeadsetPath, so that what is sent matches what is shown.

In the tests, I want a fresh CAckActiveDeviceChanged with setReturnCode((int)IxbeDor.ReturnCode.EFAILURE) to report false. That pins the base behaviour through a class that does not override it. I am also adding a deserialization check for ReqTerminateConnection with SFID and ReqID elements. It asserts that getRequestID() returns "9", so the request-ID path is covered next to the existing request cases.